The multi-sound row control no longer builds against the current SymbolLib, whose slider change types have been renamed. Its volume and fine-tune faders should keep writing to the sound module and marking the parent multi-sound module as changed whenever the fader value changes. The parent-control lookup should also resolve without ambiguity. The goal is to get the workspace compiling again without changing how these faders behave.

Right now `OnVolumeFaderChangePanel` and `TuneFine_SliderChange` only act when the change type equals `ValueMinMaxRange.ChangeTypes.ChangeValue`. That member is gone from the library. The sibling controls being updated alongside this one compare against `ChangeTypes.VALUE` and `ChangeTypes.END`, and the old `Percent`, `Position` and `Move` checks there all collapse onto `VALUE`. So `VALUE` is the library's "the value moved" notification, and that is what these two handlers mean. I considered `END`, which the MIDI sound control uses to store only the final value of a drag. Switching here would change behaviour, since volume and tuning would stop following the fader live. I'm keeping the per-value semantics. Each handler still writes `Volume` or `TuneFineMidiNoteTable`, and sets `Changed` on the parent's `MultiSoundModule`.

The `MultiSoundsUserControl` property calls `Forms.FindParentControl`. With `Utilities` imported inside the `VSynth` namespace, the bare `Forms` probably collides with `System.Windows.Forms` or another `Forms` in scope, so I'll qualify it as `Utilities.Forms`. The `VSynth.Midi` import looks unused here and probably adds to the name clutter. Before dropping it I should confirm nothing in the file needs it. One thing stays as it is: if the row isn't hosted in a `MultiSoundsUserControl`, the lookup returns null and the handlers will throw. A test should raise `VALUE` from each fader and check that the module value and the parent's `Changed` flag update. It should also check that other change types leave the module untouched.